The host exits with an unhandled exception instead of printing its usage line and returning 2 when an option has a bad value. Examples are `--language Klingon`, a non-numeric `--screen` size, or an option missing its value. Scripts need a clean failure. Separately, multi-finger input cannot be driven from tests or the host, so it is unclear whether each finger splats dye and velocity at its own spot. The rate prompt's answer should also be settable with an `--answer N` option.

Right now Main only reaches the usage message and return code 2 through the default case, which handles unknown option names. Bad values escape as raw exceptions: Enum.Parse on the language name, int.Parse on the texture size or screen width and height, and args[++i] running off the end of the array. The scene name is never checked either. I plan to wrap the whole parsing loop in a single try. The default case throws ArgumentException, and so does an unknown scene. The catch is filtered to ArgumentException, FormatException, OverflowException and IndexOutOfRangeException, so every bad input ends at the same usage line and returns 2. I don't want a catch-all, because it would also hide genuine bugs. The typed "answer" command becomes an `--answer` option, and the freed command slot takes "touch" instead.

For touch, I'll add a Program.Touch that takes x,y pairs and rejects an odd count. Each finger's delta comes from the same finger in the previous touch. For tests I need a Game.Host helper that runs Main in-process with empty stdin. The splat test pins down one AddParticleSplat and one AddVelocitySplatX and Y per finger, with particles at the finger position over 600 by 725. The velocity splat should land at the position plus twice the delta, so the movement counts twice. Lifting every finger must produce no Splat passes.